UILabel's Lua glue does not register with the other UI types: it probably logs "Could not register Lua type" and leaves UILabel missing from Lua. Scripts need UILabel available, and PickingMode values should read correctly and print as their names.

UILabelGlue registers its metatable by name, holding names through LuaString handles, and it differs from the other glue in three ways that our interop doesn't handle. First, LUA_GLOBALSINDEX is Lua 5.1's pseudo-index -10002, which Lua 5.4 lacks. Second, LuaString.Release frees its GCHandle, so any later push of that name throws. Third, the GCHandle overload of lua_setfield pops the value, but this glue pushes no copy first. It expects lua_setfield(L, -2, "__index") to leave the metatable on top as its own __index.

I would rather fix the interop than rewrite the glue. LUA_GLOBALSINDEX can point at the registry, which holds the globals. LuaString can take its handle from luaL_addstring's kept constant names, and Release becomes a no-op. The handle overload of lua_setfield can push a copy of the value before setting it, and pop that copy when the slot is out of range or holds no table, so the stack stays balanced.

The test should run a chunk that reads PickingMode.Ignore, which is 1, and checks that __tostring of Position gives 'Position'. It should also check that UILabel is a table, so the result is 111. It needs to catch any "Could not register Lua type" log through Application.logMessageReceived, and unsubscribe in a finally block.